The anniversary listing still identifies birthdays and weddings through an older, separate anniversary-type definition, while the rest of the application is moving onto shared definitions for the same concepts. Two parallel definitions of the same values can drift apart. If they do, the member/non-member birthday and anniversary filters and the "b. " birthday versus couple-wedding formatting would silently pick the wrong rows. The report should use the same anniversary type values as the messaging side of the application, and its output for each filter combination should stay exactly as it is today.

Today the report builds its WHERE clause from four flags: bAnniv_Memb_Birthdays, bAnniv_Other_Birthdays, bAnniv_Memb_Anniversaries and bAnniv_Other_Anniversaries. Each one adds a condition of the form "AnnivType = n AND IsMember = True/False", and the conditions are joined with OR. Here n comes from SS_Def.Anniversary_Type.PersonBirthday or CoupleWedding. Later, while reading rows, the same enum decides the formatting. A birthday row gets the "b. " prefix and PersonShortNameFL, and a wedding row goes through the shortened couple-name branch.

What is wrong is where the numbers come from, not the logic. The AnnivType values are defined in more than one place. Other forms in this same pass are being moved onto shared definitions, such as SS_UI.AddEditMode, eReportTypeOrFormat and CtlSSDataGrid.DataGridIDs. So I want this report to use SS_Messaging.geAnnivType.BirthDate and WeddingDate, which is probably the definition the messaging code already uses for this column. I could hard-code the integers or leave SS_Def in place, but either way the duplication stays, and that duplication is the thing that can go out of sync.

It matters that both places change together. If the SQL filter used one enum and the row check used the other, and their numbers ever differed, rows could come back from the query and then match neither the birthday branch nor the wedding branch. Those rows would drop out of the output without any error. Before switching, I need to confirm that BirthDate and WeddingDate have the same integer values as PersonBirthday and CoupleWedding, because the stored AnnivType data was written with the old values. If the values differ, this is a data migration and not a rename. Any other code that still refers to SS_Def.Anniversary_Type also needs a look, so the old type can eventually be removed.

A test should run each flag on its own and a few combinations. It should confirm that the members-only and non-members-only birthday and anniversary sets come back the same as before, that birthday rows still print with "b. ", and that wedding rows still take the couple-name path.